The baking helpers for position and rotation curves name the curve they look up `curveEntity`, yet the value is a curve taken from a dictionary of curves. It is not an entity. In the same methods, `sourceEntity` really is a scene node, so the two names read as if both were nodes, and that confuses anyone following the retargeting math. Rename the local so it says what it holds. Nothing about how the bake behaves should change.

In both `BakePosition` and the rotation baking method, the first `TryGetValue` pulls a value out of `positionCurves` or `rotationCurves`. It binds that value to `curveEntity`. For positions the dictionary maps `Node` to `SimpleVector3Curve`. For rotations the value has `AddKey` called on it with a `Quaternion`. The second lookup binds `sourceEntity`, which is a mapped `Node`. Both names end in "Entity", which suggests two objects of the same kind. Reading `curveEntity.AddKey(atTime, ...)` next to `sourceEntity.LocalPosition` makes you stop and work out which one is the node. That gets worse in the rotation method, where the key is computed from parent world rotations and reference poses.

The fix is to rename `curveEntity` to `curve` at its declaration and at its single use in each method. I am keeping `sourceEntity` as it is. Renaming it to something like `sourceNode` would also be reasonable, but it widens the change for little gain. "Entity" is at least a loose fit for a node, while it is plainly wrong for a curve. The locals are declared by the `out var` in each `if` and are scoped to the enclosing method body, so nothing outside these two methods refers to them. I still need to check that no other variable named `curve` is declared in either method body, because that would be a conflicting declaration and fail to compile. The recursive calls over `targetNode.Children` do not touch the name.

Behaviour is identical, so no new test is needed. The existing baking or retargeting tests should keep passing unchanged. That, together with a clean build, is the check that matters here.